When a delivery note (albarán) is printed on the ticket printer, or its ticket text is built, the totals ignore the discount on each line. Total and the net base are worked out from units times price alone, so a line with a discount percentage shows the full amount, and the ticket disagrees with the discounted line amounts. The totals on both the printed ticket and the ticket text should apply each line's discount, both in the gross total and in the base without VAT.

In both places where the ticket is put together, the code walks DataReaderAlbaranes one line at a time. For each line it adds unidades × precio to Total and adds the same amount divided by (1 + codigoiva/100) to TotalBase. The comment in the first place explains this: precio already includes VAT, so the base is taken back out of the gross amount. The descuento column is never read there, so every discounted line is added at full price. That is the whole bug. The VAT back-out is correct. The problem is that it starts from the wrong gross amount.

The fix I want is to multiply the gross line amount by (1 - descuento/100) before it goes into either sum, and to divide by the VAT factor afterwards as before. Because the discount is a percentage of a price that includes VAT, it can be applied either before or after the back-out with the same result. Applying it to the gross amount keeps the existing comment's reasoning intact. I will use the same expression in both accumulators in both routines, so the printed ticket and the ticket text cannot drift apart. I leave the per-line PVP string that gets printed alone, because this task concerns the totals. Whether PVP should also show the discount still needs a look.

Edge cases: a descuento of 0 must give exactly the old figures, and 100 must make the line add nothing. If descuento can be null in the database, the arithmetic on DBNull would fail. I need to check how lines are saved. The line editor writes TextDescuento, so it is probably always filled. A test should add a line at 12.10 with codigoiva 21 and 2 units with no discount, and expect 24.20 total and 20.00 base. It should then add a line with a 10% discount and check that the total and base are reduced to match.